The high-score filtering code is hard to read because of its names. Every loop that copies matching speed-run or game scores into Parent.Top50 counts matches with a local called `book` in this file and `i2` in the level-select code. Neither name says what it holds. The public method AddPlayerTimeRun takes its score tag in a parameter called `overload`, which reads like a language term rather than the label a score is filed under. Names should say what these values mean, and the method's documentation should match. Behaviour must stay exactly the same.

Several places rebuild the top-50 list the same way. Each one calls Parent.GloableScores.GetHighscores to fill Parent.SpeedRunScores, allocates a fresh 50-slot Parent.Top50, and walks the returned entries. When an entry's Message equals the wanted tag, the loop copies it into Top50 at the next free slot and bumps a local index. Speed runs use optSelected.ToString() as the tag and game results use (optSelected + 55).ToString(). Afterwards numberoftimeruns is set to that local minus one, so it ends up as the last used index: -1 when nothing matched, 2 when three matched.

The local doing this work is called `book` here and `i2` in the level-select handlers. Both names hide the fact that it is simply the number of entries copied so far. I want to rename it to `count` everywhere, so the loop body and the "count minus one" assignment read plainly next to the existing comments about last-index semantics. The comment in the level-select code already says "The count becomes the index of the last copied entry", so the new name fits the wording that is there.

I'm keeping `count` instead of something like `lastIndex` or `matches`. The variable really is a count during the loop, and only the final assignment turns it into an index. Naming it for its loop role keeps the minus-one conversion visible rather than buried. I also considered pulling the repeated filter loop into a shared helper, which the repetition clearly invites. But that changes structure across two files, and the ask here is readability only. A rename keeps the risk near zero. Extracting a helper can be a separate step.

In AddPlayerTimeRun, `overload` becomes `tag`, and the summary and the inline comment change to match. That inline comment notes that filtering uses optSelected + 55 rather than the passed value, and the two agree only when the caller passes that same value. I'm not changing that logic, only making the comment name the parameter correctly. Because this is a public method, a caller using a named argument `overload:` would stop compiling. I still need to search the project for such calls. Positional calls are unaffected.

Everything else stays as it is. The Top50 allocation size, the Message comparisons, the count-minus-one result and the PersonalBestTimes/LastAttempt updates with optSelected + 37 all keep the same expressions. The existing comment about more than 50 matching runs overflowing Top50 still describes the loop accurately after the rename. That deserves its own look separately rather than being folded into a naming change.

For verification, the build should compile cleanly with no remaining references to `book`, `i2` or `overload` in these methods. A test of the filtering behaviour should pin down three things. With no matching entries, numberoftimeruns becomes -1 and Top50 stays all default. With N matches (N at most 50), the first N Top50 slots hold those entries in their original order and numberoftimeruns equals N-1. Game results are selected by the optSelected + 55 tag. Running the same checks before and after should give identical results.